Under Mono, two editor features misbehave. When I pick a document from the Window menu, it comes to the front, but the frame doesn't follow. The title bar still names the old document, the menu's check mark stays on the old entry, and Save writes to whichever document was active before. Print Preview from a document's File menu fails instead of opening the preview. Both should work as they do on .NET: the Window menu switch should update the frame, and Print Preview should open even if the print button can't be customised. The UI tests should cover both.

Right now WindowManager learns which document is in front only through each child's Activated event, and form_Activated sets m_ActiveCFEFormX, the frame's title and the menu state. The Window menu calls Activate() on the chosen child. On Mono that raises no Activated, because focusing the child's controls has already made it the frame's ActiveControl, and Mono treats that as "already active". So ActiveMdiChild changes but the manager never hears about it. The title, the checked entry and the target of m_SaveBtn_Click all stay on the previous document. The frame's MdiChildActivate fires on every switch, so I'll subscribe to it in the WindowManager constructor. The handler will forward to form_Activated with _container.ActiveMdiChild. That keeps one code path for "a child came to the front" and doesn't paper over the problem in the Window menu handler alone, which would miss other ways a child reaches the front. form_Activated may now run twice on .NET, once per event. It probably just reassigns the same state, but I'll check that it copes with a null ActiveMdiChild when the last child closes.

Print preview reflects on PrintPreviewDialog's private toolStrip1 field to hide its print button and add its own. Mono's dialog has no such field, so GetField returns null and the code fails instead of showing the dialog. The simplest fix is to return early when the field is missing. On Mono the dialog then keeps its built-in print button, which is acceptable. Rebuilding the toolbar for Mono is more than this needs.

For tests, I'll rework the Window menu test so it checks what the user actually sees. Save both documents as a.ce2 and b.ce2 so the menu text is predictable. Choosing item 0 should make first the ActiveMdiChild, and the frame text should start with its path followed by " - CvpFileEditor". Reopening the menu should move the check to the first entry. Then I'll modify first, backdate a.ce2's write time, and click Save. The test asserts that first is no longer modified and that the file was rewritten recently, which proves the save went to the chosen document.

A new test clicks m_PrintPreviewMenu on a fresh document. The dialog hook also accepts the UIStudio MessageBox, so a failure closes it instead of hanging. The test then asserts that the form shown was a PrintPreviewDialog. I'll add Print Preview to the class summary too.